The invoice-fact checks are written out twice: once for issued InvoiceFact and once for InvoiceReceived, with the same five rules and messages. Any change to those rules must be made in both places and can drift. One shared rule set should govern both kinds.

Today InvoiceFactValidator.ValidateAsync holds its own copy of the checks. It requires DocDate to be set, and it requires ClientSource, SourceLegalEntity, ClientRecipient and RecipientLegalEntity to be non-null. Each failure returns its own Russian message, and success returns true with a null message. InvoiceReceivedValidator repeats the same body word for word. Both models probably derive from BaseInvoiceFact and carry those properties. That is worth confirming, because the shared check only compiles if they do. I plan to move the body into a BaseInvoiceFactValidator typed on BaseInvoiceFact and have each concrete validator delegate to it.

I am keeping the concrete validator classes rather than deleting them. Whatever resolves validators by model type still finds a BaseValidator<InvoiceFact>. Creating a new base validator on each call is cheap because it holds no state. The order of checks and the message texts stay exactly the same. Tests should confirm that an InvoiceFact and an InvoiceReceived each fail with the same message for each missing field, and pass when every field is filled.